The delivery tests check game state but never what the player sees. Nothing confirms that the ride clock appears while delivering and goes away once the clear menu opens, or that the results screen's player score appears and then clears when the results end. Add these checks so that a text that is never drawn, or that stays on screen too long, fails the test and is not missed.

Today the delivery ride test follows _target and _time1_1 through to the clear menu and compares the timer labels on clear. It never asks whether the ride clock is on screen at all. The rival-win test waits straight for black._state == 20000 and then reads kekka._win. Program.Texts() gives me the visible texts as "name: value" strings, so I can check by prefix. "_txt: " is the ride clock. The clock's value changes every frame, so I match with StartsWith and not an exact string. I check for it once the rider is heading back (_target == 1) and check that it is gone once clear._menu is active.

For the results, Texts() holds the visible strings, so the score lines count only while their panels are really visible. That probably depends on the day panels and the scoreboard sitting under kekka in the scene setup, which the scene builder needs to ensure. The rival test should first wait until some "_txt_score_player: " text shows up and take kekka from that Results call. It then waits separately for _state == 20000, so the later checks still see the same state. At the end, after _state returns to 0, no "_txt_score_" text may remain. The risk is that the first wait never ends if the score is never drawn, so Results has to keep its usual limit. I need System.Linq for Any.